Several internal members of the form field collection, and of the form object it works with, have names that say nothing about what they do. A method that takes a field off the collection is called ProcessAspect, the AcroForm dictionary is reached through TestToolbox, and the owning document through ShowFunction. The same meaningless names also turn up in other files for unrelated members. This makes the form-field code hard to read, review and debug. I want every one of these members to have a name that states its purpose. Behaviour must stay exactly the same.

The field collection does several small jobs, and none of its names describe them. In the constructor it makes sure the form's AcroForm dictionary has a /Fields array, and it reads that dictionary through a form property called TestToolbox. The loading flag, isLoading, is exposed as InsertMethod, and the parent page as UncheckDirectory. CopyMemory hands a field to the document-level collection and registers it in the form tree through a form method called ShowWindow. RemoveItem detaches widgets and then calls form.ReduceConfig to prune the tree. ClearItems walks the pages through form.ShowFunction. The collection also has ProcessAspect, which removes a field without side effects, and ListDirectory and TestToolbox(int, PdfField), which add or insert during loading. A method called ShowFunction(PdfCosDictionary) looks up the widget for a dictionary.

The real problem is collision as well as vagueness. TestToolbox is a dictionary property on the form but an insert method on the collection. ShowFunction is the owning document on the form but a widget lookup on the collection. ListDirectory is a Dictionary<string, object> on the form but an add method on the collection. A reader cannot tell from a call site which one is meant. The remedy is to rename each member after what its body does. On the form that means AcroForm, Document, ValueCache, AddFieldToTree, RemoveFieldFromTree and BuildFieldTree. On the collection it means IsLoading, Page, AddDocumentField, RemoveInternal, AddInternal, InsertInternal and FindWidget. I considered keeping the old members as thin forwarding aliases, but that leaves the misleading names live and doubles the surface. Since everything here is internal, a clean rename is better.

The rename has to reach every caller at the same time, or the build fails. Those callers include:
- the page collection's insert path, which looks up an existing field and then reconciles the page field through RemoveInternal and InsertInternal;
- the document's /DR merge, and its form loading, which calls the tree builder after pages exist;
- the field's Name setter, which removes the field from the form and from every page collection before changing /T, then re-adds it to the tree;
- the appearance code that checks /XFA on the AcroForm dictionary.

Comments matter too. The ones in the form's tree-add and tree-removal code name the tree builder, and the one in InsertInternal points at its sibling, so they need the new names. A doc comment on the field class mentions ReduceConfig together with FindTreeNode and ClearVector in a bit-flag context. It is unclear whether that sentence is about these methods at all, so it still needs a look.

There are a few edge cases. Only the names of these members and their call sites change; I am not changing any logic. Because the members are internal, public API users see nothing different. Tests are another matter: if any tests reach internals, for example through an internals-visible attribute, they probably call the old names and will need the same edits. Anything that finds members by string name, such as reflection or serialization hints, would not be caught by the compiler. That probably does not exist here, but it still needs a search.

Name reuse is also a risk during the edit itself. Because TestToolbox and ShowFunction existed on two types with different meanings, a blind search-and-replace would turn the collection's insert method into AcroForm, or its widget lookup into Document. Each occurrence has to be resolved by the type of the receiver, not by the text.

Tests should pin down that behaviour is unchanged:
- a loaded document still builds its field tree and fills each page's collection;
- adding a page whose field name already exists still swaps in the existing field at the same index;
- removing a field still detaches it from /Kids and from the top-level /Fields array;
- renaming a field keeps the form and page collections in step.